The sales report tests seed Transac_Header rows with a document date but no document time. Real documents always carry a time alongside the date, so the fixture data is less realistic than what the reports meet in practice. Any report that reads, shows or sorts by the time, or any schema rule that expects it, is then tested against data that never occurs in real use. I want the seeded invoices and return to have plausible times, so the sales report tests run against realistic documents. The expected totals and the existing test expectations should stay as they are.

The setup inserts five headers: invoices IV1, IV2 and IV3 with TransacType '3' and DocStatus 'P', a return RT1 with TransacType '4', and IV9 with DocStatus 'N' and a deliberately inflated 999 total, which the tests presumably expect to be left out. Each header gets DocNo, type, status, salesman, customer, branch, van, DocDate and the two totals, but DocTime is never set. So whatever the schema defaults it to, probably null or an empty value, is what the report queries see. Real data always has a time, so this is a gap between the fixture and production. I still need to check which report paths read DocTime before I claim more than that.

The fix is to list DocTime in the insert and give every row a value. I am not changing dates or amounts, because the tests' expected sums depend on them. IV1, IV2 and IV3 get '09:00', RT1 gets '10:00', and IV9 gets '11:00'. IV2 and IV3 share a date and a time, so I must not rely on the time to order those two. Any assertion that depends on their order needs a different tiebreaker. The detail rows are keyed by DocNo, TransacType and Seq, so they need no change.

This fits a wider effort to make the test host look like a real install. The database fixture now creates the GIS, REPORT_EXCEL, REPORT_PDF and Import folders beside the test host, and the Excel report test no longer deletes REPORT_EXCEL to mimic a fresh install. With that, every existing sales report assertion should still hold. Time-aware output, where it exists, should now show these times rather than blanks.